The upload-to-cloud flow has no test for its normal case. Nothing checks that an uploaded attachment lands in OSS under its digest name, that the finish call reports its MD5, and that the record ends up holding the cloud id the server returns. Separately, the OSS upload step still runs when the attachment has no local path or its local file is gone. It should skip the upload in that case instead of trying anyway.

Today `UploadFileToOSS` goes straight into a `Task.Run` with a try block and opens whatever `file.FilePath` holds. An empty path or a deleted file is probably only caught as an exception inside that block, which is an indirect way to learn there was nothing to send. I want a guard at the top: if `FilePath` is null, empty or not present on disk, return `Task.FromResult(new OssUploadResult())` without starting any work. Putting it in `UploadFileToOSS` rather than in each caller means every path into OSS gets the same behaviour. I still need to confirm that callers such as `UploadFileToCloudAsync` read a default `OssUploadResult` as "not uploaded" and don't go on to register the file. I'll also update the method's summary comment so it says a missing local file is not uploaded.

The test should pin down the full successful flow through `AttachFileManage.Instance.UploadFileToCloudAsync`. It writes a real file under the fake API's `OssFolder`, which needs `System.IO`, and adds a record with MD5 "m9". The fake replies to `QueryOSSInfo` with STS credentials for bucket "files" and answers every other call with success and a `fileStorageDto` Id of "cloud-9". The test then asserts:
- the call returns true;
- the state is `UploadSuccess`;
- the single listed record carries `CloudFileId` "cloud-9";
- the content sits at files/attachfile/<user>/m9.docx, which is named by digest plus extension;
- the `SetUploadFinish` body contains "MD5":"m9".

A companion test for the missing-file case would also be worth having.